Web app page templates belonging to a plugin hosted in its own app domain have no test. Nothing checks that placeholders are filled from the web app's own variables and functions, that get data reaches those functions, that the work runs in the plugin's domain and not the host's, or that unknown placeholders are left alone.

The test stub plugin's CreateWebAppClient always returns null, so no web app exists to drive template filling. I'll have it return a noticeboard web app for "Noticeboard Web". That web app also implements ITemplateInfoSource, exposing a "title" variable and a "greet" function. The function builds its reply from its argument, the "user" entry in the get data, and AppDomain.CurrentDomain.FriendlyName. Stamping the domain name into the output is how the test can tell where the call ran. A test that calls a substitutor directly in the test domain could not show that.

The test writes a temporary template containing a variable, a function call with a quoted argument and spacing inside the braces, and an unknown name. It asks the hosted plugin to parse the template with empty post data and a "user" of "ann". Because the plugin's domain name is not known in advance, I assert on the prefix and suffix and check that the test domain's name is absent. The "&" in the title should come through unchanged, and {{unknown}} should stay literal. Casting the returned web app to ITemplateInfoSource probably depends on the cross-domain proxy exposing that interface. The temporary file is deleted in a finally block.